Instantiating prefabs across the codebase still carries leftover casts, either "as GameObject" or a "(GameObject)" prefix, on values that are already GameObjects. In PatrolManager this happens every time a start, middle or end patrol section is built, and the same pattern appears in the boot scene, game setup, global prefab spawning and object pooling. The casts add noise, hide the real return type, and make readers wonder whether a null result is expected. I want these call sites to read cleanly, with the same objects created and the same behaviour at runtime.

Today PatrolManager creates section objects in two places. One is the setup code, whose loops fill the "[BasePrefabs]" holder from m_startSectionPrefabs, m_sectionPrefabs and the qualifying entries of m_endSectionPrefabs2. The other is the sequence builder that picks a random start, middle or end section. Each of these calls Instantiate on something that is probably already typed as GameObject, then adds "as GameObject" to the result. Unity's generic Instantiate returns the same type as its argument, so that cast should do nothing. Other files use the same pattern, some with "as" and some with the hard "(GameObject)" form.

The need is readability, not a bug fix. The soft cast also says something untrue. "as" yields null on mismatch, which suggests a failure case that callers should handle, yet none of them check for null. They go straight on to transform.parent, SetActive or GetComponent<PatrolSection>(). Dropping the cast lets the generic overload carry the type and takes away that false signal. I prefer this to turning every "as" into an explicit "(GameObject)" cast. That would keep the clutter, and the hard casts in PTPool show that style is already redundant too.

The main thing to check is that each argument really is statically a GameObject. If any of m_startSectionPrefabs, m_sectionPrefabs, selectableMiddleSectionsList, m_moduleObject, pf.Prefab, LoadingSpinnerPrefab or m_SourcePrefab is declared as UnityEngine.Object or a component type, the generic overload returns that type instead. The assignment to a GameObject variable then fails to compile, or for a component type returns a component, so I need to confirm each declaration. The compiler will flag any mismatch, which makes this low risk. In Game, the two "var" declarations deserve a look, because there the inferred type follows the argument. Resources.Load<GameObject> already returns GameObject, so those stay GameObject. Calls with a position and rotation, as in GlobalPrefabs, BootScene and PTPool, also have a generic overload that returns the argument's type. The reasoning is the same there.

Runtime behaviour should not change where the types already match. The cast never failed, so no null ever came back from it, and removing it changes neither the objects created nor their parenting, active state or names. In PatrolManager the filtering by kDoesSpecialKnightAtEndExist and m_containsGroundMelee, the seeded random picks through m_seededRandom.Range, and the order in which sections are added to m_patrolSequence all stay as they are. This matters because patrol layouts come from a seed, and any accidental change there would shift generated levels. The same cleanup belongs in GlobalPrefabs, BootScene, Game and PTPool so the codebase reads consistently. It would also be worth a quick search for other "Instantiate(...) as" or "(GameObject)Instantiate" sites that I may have missed.

For verification, a clean compile is the main gate. Beyond that, a test should pin down that building a patrol with a fixed seed gives the same sequence of sections as before, each with its PatrolSection component found. It should also confirm that the base prefab copies end up under the holder, inactive. For PTPool, a check that added instances are named "X [Inst #n]", parented under the pool root and inactive would cover the parameterless path.